When a block of cells copied from Excel contains blank cells in the middle of a row, pasting it into our grid shifts the later cells left, so values land in the wrong columns. Excel's clipboard XML leaves out empty cells and marks the next cell with an explicit column index. That index is currently ignored. Pasted data should keep each value in the column it came from, gaps included, and the pasted table should be wide enough to hold them.

The parser reads the SpreadsheetML clipboard fragment and walks each Row's Cell descendants. It does this twice: once to work out columnCount from the largest number of cells in any row, and once to fill table and excelClipboardCells, moving currentCellIndex forward one step per cell. Excel does not write empty cells. When it skips columns it puts an ss:Index attribute (1-based) on the next cell it does write. Because we count Cell elements and ignore that attribute, a row with a gap is measured too narrow and its later cells are packed to the left. The existing comment even says Index is not honoured.

I'll read the Index attribute in the same namespace as the other attributes, through a new xIndex name, in both passes. In the sizing pass, a running column number jumps to Index when the attribute is present and otherwise goes up by one. The last value is the row's width, so columnCount grows to fit the gaps. In the placement pass, a cell with Index sets currentCellIndex to Index minus one before its StyleID and data are written. The cells after it then keep advancing from that point as before. Both passes have to follow the same rule, or placement could index past the array bounds. The comment gets updated to say the new behaviour.

Edge cases: an Index on the first cell of a row, several gaps in one row, and a gap only in some rows, which must still widen the whole table. Skipped slots stay at whatever default the later code leaves them. A test should paste a row like A, then Index=3 C, and check that C lands in column 2, column 1 is empty, and columnCount is 3.